The language flags on dd are named with cryptic two-letter codes: ru, en, fr and ua. Every localized screen (main menu background, loading screen, in-game GUI, disclaimer) branches on these, so it is hard to tell what each one means. The Russian, English, French and Ukrainian flags should have readable, self-describing names. Every screen should keep behaving exactly as it does now.

In this menu background script, the "Need more snowflakes!" and "Ready!" text meshes are filled in by a run of independent ifs on dd.ru, dd.en, dd.fr and dd.ua, plus the Turkish, Czech and Romanian flags. If several flags are set, the last check wins. The loading screen and the gameplay GUI read the same four flags, and the disclaimer reads ru and ua. I'm renaming them on dd to RussianLanguage, EnglishLanguage, FrenchLanguage and UkrainianLanguage, so every reader has to switch to the new names or it won't compile. The renames are mechanical. I keep the order of the checks and the translated strings as they are, and in particular I don't collapse the independent ifs into else-ifs. That would change which language wins if more than one flag were ever set. I also leave turke, chehia and ruminia alone for now. Renaming them belongs in a separate step.

Other scripts outside the ones I'm editing probably still reference the old names, so I'll search the project for every dd.ru, dd.en, dd.fr and dd.ua. Any reflection that looks up flags by string would slip past the compiler. The tests should confirm that each device language sets exactly one flag under the new names, and that any unlisted language, German for example, falls back to English. They should also check that the disclaimer and the loading screen still show the right localized text.